Sonar and flight tuning values are hardcoded as literals in several scripts. These include the scan range and speed, how long the sonar light lasts, the infinite-sonar duration, the sonar cooldown, and the normal and boosted bat speeds. To rebalance the game, a designer has to hunt through the code and keep duplicate values in sync by hand. These values should come from one shared gameplay configuration so they can be tuned in one place.

In ScannerEffect.Start the scan range is fixed at 90 and the speed at 100. When it spawns the light source, Animate gets a literal 3 and Infinite gets a literal 6. The same problem appears in other places. BatFlightControl uses 8 for normal speed in four places and 11 for boosted speed, and sets the sonar cooldown to 3. The UI's StartSonarCooldown also passes 3 separately. The cooldown is duplicated between the bat and the UI, so changing one without the other would desync the cooldown indicator from the real cooldown.

The codebase already has a GameGlobal holder, so I'll read every one of these from GameGlobal.Gameplay rather than exposing them as per-component serialized fields, which would scatter the tuning again. The gameplay section needs SonarRange, SonarSpeed, SonarLightTime and InfiniteSonarTime, plus sonarCooldown, normalSpeed and boostedSpeed for the other scripts. BatFlightControl initializes moveSpeed and maxSpeed in field initializers, so the globals must be readable before the component is created, probably as constants or statics. I'm leaving acceleration and minimumSpeed as literals for now. A test should check that the defaults reproduce the current behaviour and that the UI cooldown matches the bat's cooldown.